The multi-change selection command in Beaver.Commands.Generell no longer builds, because the view library's pick-type and box-type enums have been renamed. Its first step still uses the old names for picking and highlighting. It should set the same pick mode and box highlighting as before, using the current enum names, so the command compiles and behaves as it did.

The command's first step refreshes the boxes, sets mStep to 1 and shows the status. It then sets mPickTyp to ePickTypes.BoxEdgesSurf and creates a HowSelect with eSelectDialogTypes.multyChange and eBoxTypes.Multi. The BeaverDll enums have been renamed across the project: elsewhere BOX_SELECTED and SelectedCombOnly become box_highlight, and the pick types become names like solid, lines and all. So the old names here probably no longer exist. I map BoxEdgesSurf to wireframe, since both describe edge picking, and Multi to box_highlight. These mappings are inferences, and I still need to check them against the enum definitions.

The unpick filter that excludes 70001 and 70002 stays as it is. The Beaver.MDI using is no longer needed, so I drop it. A test should confirm that step one picks edges, highlights boxes and still skips the filtered node types.